Ships in a battle formation do not go where they are ordered. The angle-and-position overload of MoveTo ignores its own arguments, so the fleet heads toward a stale target and facing. Separately, filling a gap with a ship that has no slot yet crashes. Both should work.

The MoveTo overload that takes a position and a direction angle builds its heading from TargetDir and forwards TargetPos, both members, rather than its targetDir and targetPos parameters. Every caller's values are silently dropped, and the fleet moves to whatever the members last held. I'll use the parameters throughout. The facing vector also takes sin with the wrong sign for this coordinate system, so I'm negating the y component. A test should call this overload with a known angle, such as a quarter turn, and confirm both the resulting heading and the destination.

In the gap-filling loop, the chosen ship's old slot gets cleared and added to EmptySlots. A ship that has no slot yet, probably a reinforcement or one that was just detached, has a null Slot, and that dereference throws. I'll guard it. There's nothing to vacate in that case, so the assignment to the empty slot goes ahead unchanged. A test should fill a gap with a slotless ship and check that no phantom empty slot appears.